Many test classes switch to another lord's account by calling a login helper that lives on BountyAndGiftTests, which is an unrelated test class. Switching accounts is a shared step, and it should be reachable from the shared lord steps instead. That way tests stop depending on one another's classes.

Right now LordTests signs in as "sharer0001" through BountyAndGiftTests.LogInAs. In its finally block it calls the same helper again to go back to GameSession.Account. The lord-change tests, VIP tests, account tests and daily-event tests all reach into BountyAndGiftTests the same way. CrossServerTests calls a bare LogInAs, so it probably inherits or defines the helper itself. That coupling is odd: a step every suite needs is tied to one feature's test class. LordSteps already holds shared lord helpers such as Push, so the login switch belongs there too.

I'll call LordSteps.LogInAs at every site and keep the arguments and the try/finally restore exactly as they are. The finally block matters. If the popup check throws, the session still has to return to the main account, or later tests run as the wrong lord. I'm also moving the tapping and tip helpers out of EventSteps and into a city steps class. Tests should still pass unchanged: the level-10 popup still appears and the account is restored afterwards.